The scene setup in MainScene hard-codes what a milestone's boost and a Laddoo_Thali add to the score, overriding ScoreManager's own _boostScore values. Those values should live in one place, so tuning them on the ScoreManager is not silently overwritten when the scene is built.

Right now the MainScene setup does two things next to each other. It assigns ScoreManager._boostScore a fresh array of two entries, Milestone at 100 and Laddoo_Thali at 50. It also sets TextPrompts._Prompts. Any value configured on the ScoreManager is replaced by these literals at setup. The scene code therefore ends up owning scoring balance that belongs to the component, and the two can drift apart.

I'll drop the _boostScore assignment and narrow the comment so it covers only the announcement words. I'm leaving the milestones array and the prompts alone. One thing still needs checking: that the ScoreManager gets its _boostScore from somewhere else, whether a serialized default or another initializer. If it doesn't, the array could be empty or null, and a lookup by BoostType could then add nothing or throw. A test should confirm that reaching a milestone and picking up a thaali still add their intended scores after setup.